Exception log records currently pull the request ID and user ID from ambient context on their own, which ties the logging model to the context layer. The logger already carries these values, so records should take them from whoever creates them. This keeps the model free of that dependency and keeps the values consistent with the logger.

Right now the ExceptionLogRecord constructor reads DataContextManager.RequestContext and SessionContext directly. It falls back to 0 for RequestID and null for UserID when the matching context is missing. That makes the logging model depend on VALRELIO.Runtime.Common.Context. It also means the record can disagree with the logger that creates it, because the logger exposes its own RequestID and UserID. I'll pass requestId and userId into the constructor and drop the using for the context namespace. I'd rather do that than keep a context lookup inside the model, because the only caller I'm changing is the logger's exception path, and it can supply this.RequestID and this.UserID itself.

The zero/null fallback no longer lives here. Whatever the logger holds gets recorded as is, so it's worth checking how the logger fills those properties. I also need to search for any other construction sites of ExceptionLogRecord, since the signature changes. A test should build a record with explicit values and confirm that RequestID and UserID come back unchanged, including 0 and null.